Several chart-template event handlers in the instrument chart view models still name their parameter `obj`. That name says nothing about what arrives, whether it is rename event args, change event args or a list of templates. The parameters should get names that say what they hold, with no change in behaviour, so the handlers read clearly.

Right now OnChartTemplateRenamed, OnChartTemplateChanged and OnChartTemplateListChanged all take a parameter called `obj`. It is probably left over from a generated subscription stub. In the handlers that take event args, `obj.OldName`, `obj.NewName`, `obj.TemplateName` and `obj.Template` would read more naturally as `e.…`, following the usual .NET convention for event args. For the list handlers, `templates` describes the collection. In the other view model, OnChartTemplateListChanged and ConvertToModel pass the sequence along, so I rename it there as well. That keeps the whole feature area consistent.

This is a pure rename, so the logic stays as it is. The rename check against TemplateKey, the ReferenceEquals guard that skips the chart's own save, and the ordering and IsDefault computation in ConvertToModel are all untouched. In ConvertToModel the lambdas already use `e` as their row variable. Naming the parameter `templates` rather than `e` avoids shadowing it there. Because these handlers are private and probably subscribed as method groups, no callers need to change. No new test is needed. The existing template rename, change and list tests should still pass unchanged.